The text code editor control has fallen behind the shared design and command helpers it depends on. It still binds its document view model, attaches that view model and builds its context menu in the older ways, so it probably no longer builds against the current helpers. Bring it up to date without changing what users see. The edit, breakpoint, comment and format entries must keep their order and grouping, with separators after the same groups. The control must still bind to its definition once and register the search listener once.

Right now the control does three things through helpers whose shape has moved on. When the template applies and the definition differs from the view model's, it calls BindToModel on TextCodeDocumentViewModel and then registers itself as the search listener. When the model is attached, it adds itself as an observer and calls the SetViewModel extension on itself. The context menu builds cut, copy and paste, then a toggle breakpoint command paired with an enable command. It then builds a comments group and, in one branch, a format group next to it. The pairing goes through the CreateAdjacentCommand extension on the command being placed. The separators come from CreateAdjacentSeparator(insertBefore: false).

The shared helpers now expect different forms, so I am swapping each call for its current equivalent and leaving the logic alone. Binding becomes an assignment to the view model's Model property. I still need to check that this setter does everything BindToModel did, especially any hookup the search listener relies on. The view model is attached through NationalInstruments.Design.UIViewModelHelpers.SetViewModel, called explicitly with the control. The adjacent commands go through CommandHelpers.CreateAdjacentCommand, with the command to place first, then its anchor, then the same true flag as before.

The separator needs the most care because the parameter's meaning is inverted. insertBefore: false meant "after the anchor", so the matching call is addAfter: true. Getting this backwards would quietly move three separators to the wrong side of cut, toggle breakpoint and comments. In the format branch the separator stays wrapped in a ShellCommandInstance exactly as before. I am not changing that asymmetry with the other two separators, since this work is only about API shape. The guard that compares TextCodeDefinition with the view model's definition also stays. It is what stops a reapplied template from binding again or registering the search listener twice.

Other callers of the same helpers probably need the same treatment elsewhere. A test here should build the context menu and assert the exact order of items and separators. Cut, copy and paste come first, followed by a separator. Toggle breakpoint comes next, with enable right beside it, then a separator. The comments group follows; in the format branch, the format group with its document and selection entries sits beside it, followed by a separator. A second test should apply the template twice with the same definition and check that the search listener is registered only once.